The FindByPK-style lookups that take both a projection and an extraWhere filter apply the filter after the projection. As a result, the filter can only use the projected fields. For example, with projection "Cd_CFClasse3, Descrizione", a filter on Sconto fails when the query is built. Callers expect extraWhere to filter the entity itself, whatever the projection, and to behave the same whether or not a projection is passed. The same behaviour applies across the generated entity classes.

Both the object-returning lookup and the reader-returning one in this CFClasse3 class start from the non-generic IQueryable from findByPK. They then call Select("new(" + projection + ")") and only after that call Where(extraWhere). Dynamic LINQ resolves the Where text against the element type at that point. Once a projection exists, that type is the anonymous projected type, so any column the projection dropped is unknown. The existing comment even documents the Sconto failure. The fix is to swap the order, so Where runs on CFClasse3 and Select runs last. I prefer this over widening the projection with the filter's columns. That approach would mean parsing the filter text and would change the shape callers get back. A consequence is that filters written against projection aliases, if any caller relies on them, will no longer resolve. They must now use entity member names, so call sites still need a look. With a null projection nothing changes.

The reader variant needs the same swap, or the two entry points would disagree. The comments describing the old order must be rewritten. Other entity classes follow the same pattern and get the same reorder. A test should run a lookup whose projection omits the filtered field, such as projection "Cd_CFClasse3, Descrizione" with a filter on Sconto. It should check that the query builds, returns the projected row when the filter matches, and returns null (or an empty reader) when the filter rejects the row.